The equipment base class and the emblem logic both expose the same operations under two names: a readable one and a short, unclear one such as aqat, aqac, aqai, apzw or apzr. Callers in the property panel, the in-level pet hint and the emblem code use the unclear ones, so it is hard to tell what they read. For the emblem id, the current emblem and the emblem box, the readable name is only a thin wrapper over the unclear one. Each of these operations should have a single descriptive name that every caller uses, and behaviour should not change.

Right now the equipment base class is full of one-line forwarders. Along with names like GetFigureID or GetTitle, it has aqaq and aqai for the figure and name ids, aqac for GetExpProgress, aqab and aqar for the prop title and description, aqat for GetStatText, aqan for IsLock and aqae for GetDescription. The detail panel fills its three property rows with aqat(1..3), the emblem text with aqai() and the exp bar with aqac(). The pet hint builds its text from aqab(i). In EmblemGeneralLogic the real methods are apzr, apzt and apzw. GetCurEmblemId, GetEmblemBox and GetEmblemId only forward to them. The id lookup's case 6 calls apzw(this.id.value, 0) directly.

I want to drop the unclear aliases from the equipment class and point each caller at the method the alias forwarded to. I could keep the aliases and only switch the callers, but then the class still has two names for one thing and the unclear name would come back. On the emblem side I give the real methods the readable names and delete the wrappers. This step has to be done whole. Renaming apzw to GetEmblemId while the GetEmblemId(int, int) wrapper still exists would be a duplicate definition, and the same holds for GetCurEmblemId and GetEmblemBox. After that, apzv and case 6 call GetEmblemId. The bodies do not change, so case 6 still resolves to EmblemGeneralLogicData.GetEmblemNameTextId(id, 0). The emblem item's apzp gets the same treatment where the list code reads it.

I still need to search the whole project for aqaq, aqar, aqan, aqae, apzr, apzt, apzw and apzp. Some of them probably have callers in files I have not gone through yet, and any I miss will break the build rather than change behaviour. Names like yqw and yqz are not part of this pass. The parameter name on GetEmblemId changes between the wrapper and the real method (level versus vipLevel). That does not matter unless a caller passes it by name, which is worth a quick check.

The main check is that the project compiles with none of the removed names left. For behaviour, a test should confirm that the detail panel still shows the stat text for indices 1, 2 and 3, and that the exp bar gets the same GetExpProgress value before SetNextExpBarPercent(0f). It should also confirm that the pet hint still lists at most two prop titles, each followed by three spaces, and that the emblem case of the id lookup returns the same name text id as before.